The schema class for the table that tracks which call existed before a call record update no longer builds against the current IClsDataDefinition interface. Its members still bind to the old interface members, and its GetMetaProperties is not tied to the interface at all. The class should satisfy the current contract while keeping its existing public members working for callers. It should also offer a typed, compile-checked way to refer to this table's columns by name, matching the other schema classes.

Today the class binds TableName, DBFields, Description and VisibleToUser to IClsDataDefinition members of the same names. GetMetaProperties is a plain public function with no Implements clause. The interface now seems to expose TableOrViewName, DataFields and GetMetaProperties, and no longer has Description or VisibleToUser, so those old Implements clauses cannot resolve. VB lets a member implement an interface member under a different name, so I will keep TableName and DBFields as the public names and point them at TableOrViewName and DataFields. That leaves direct callers untouched. I will tie GetMetaProperties to the interface without changing its body, so it still builds a new MetaSchemaProperties with "ActiveCalls" in ActionClass on every call.

Description and VisibleToUser stay as ordinary public properties rather than being deleted. Other code may still read them, and whether anything does still needs a look. I will qualify the interface as Unique.Utilities.IClsDataDefinition so the name cannot resolve ambiguously. I will also add a nested enum holding GUID and TransactionGUID, the same shape the sibling schema classes are getting. These values should match the column names GetFields builds, and I still need to confirm that against its body. A test should cast an instance to IClsDataDefinition and check three things: TableOrViewName returns TblName, DataFields returns the same cached collection as DBFields, and GetMetaProperties gives a fresh object each call. It should also check that every enum name matches a field in the collection.